The numeric settings declare a minimum and maximum, but the interface ignores them, so a value outside the range (for example an enemy-to-world ratio of zero) is stored and reaches gameplay unchecked. Entered values should be held within each setting's declared range, for float and int settings alike.

Both numeric Register overloads already take min and max, but they only pass Decimals into InterfaceHints (2 for floats, 0 for ints) and drop the bounds. Nothing stops a user from typing a value outside the range. A ratio of 0 can then feed the time-scale calculation directly. The bounds live at every call site already, so the fix belongs here and not in a separate validation step per setting.

I'll set Min and Max on the same InterfaceHints object, which probably already clamps values it holds. I'll also update the float overload's summary to say the value is held in range. Each call site's bounds still need a check, because a wrong min or max now takes effect. The test should set EnemyWorldRatio to 0, step a frame, and then assert two things: Time.timeScale is 0.01, and the stored BoxedValue comes back as 0.01 too. That shows the clamp reaches gameplay and not just the display.